The test that checks FormatDoubleDisplay under a comma-decimal culture depends on the machine having German ("de-DE") culture data. On hosts without it, such as invariant-globalization containers, constructing that culture fails and the test breaks. The test should run the same on any machine.

Right now the test saves the thread's current culture, switches it to a new CultureInfo("de-DE"), and asserts that StringUtils.FormatDoubleDisplay still writes "2", "1.5" and "0.33", so it always uses a '.' point whatever the culture. What this needs from German is only that the number format uses ',' for the decimal point and '.' for grouping. Those are the settings a culture-sensitive formatter would get wrong. Asking the system for "de-DE" ties the test to installed ICU or OS culture data. Where that data is missing, the constructor can throw, or with invariant globalization it can give an invariant-like culture that no longer tests anything.

I will clone CultureInfo.InvariantCulture, which gives me a writable copy, and set NumberDecimalSeparator to "," and NumberGroupSeparator to "." on it. A comment will say why the culture is built by hand. The assertions and the restoring of the saved culture stay as they are. The test still checks that the output does not follow the thread culture's separators.